Search filters on monetary amounts break when the server or request runs under a culture that writes decimals with a comma. Filter values such as minimum and maximum monetary claim and filing fee go into the generated query text in the current culture's format, so "1234.5" comes out as "1234,5". The database then misreads or rejects the filter, and amount searches return wrong results or fail depending on the user's locale. Decimal filter values should always reach the query in one locale-independent format, here and in the other search models that build query text the same way.

This search model builds a parameter string for a stored procedure call by joining fragments like ",@FilterMinMonetaryClaim_1=" with each filter value that has one. Each monetary field (MinMonetaryClaim_1/_2, MaxMonetaryClaim_1/_2, FilingFee_1/_2) is turned into text with a plain ToString() and passed to Utils.valNull with true. That ToString() uses the current thread culture. Under a culture whose decimal separator is a comma, a fractional amount becomes something like "1234,5". In a comma-separated parameter list that is at best a type conversion error and at worst a value split across parameters. Integer keys like EntryID and CaseFilingTypeFK have no fractional part, so default formatting has not caused trouble there. Dates already go through Utils.ToDateString and are not part of this problem.

The fix is to format these values with CultureInfo.InvariantCulture so the separator is always a period whatever the user's locale. I considered changing the thread culture around the query build, or changing Utils.valNull. The first is fragile and affects unrelated code. The second probably cannot work, because valNull receives a string that is already formatted. The formatting has to happen where the number becomes text. That means adding a using for System.Globalization to this file.

There is one compile detail. A nullable numeric does not offer the IFormatProvider overload of ToString directly, so I either go through .Value or use the null-conditional form and fall back to an empty string with ?? "". I'll use the null-conditional form with the empty-string fallback. The HasValue check in each ternary already guarantees a value, so the fallback never runs here. It keeps the expression valid as a plain string and gives one pattern I can repeat in every model. I'm leaving the integer key fields and the date fields as they are to keep the change narrow.

The same pattern shows up across many search models. Filing fees, amounts, tax amounts, license fees, vehicle class rates and quoted prices are all built the same way, some with readable parameter names and some with string lookups whose contents I won't rely on. All of them need the same treatment. Some build WHERE clauses directly (" AND Amount >= ") rather than parameter lists, and there an invariant format matters just as much. I'll search the project for other nullable decimal or double fields passed through ToString() into valNull so none are missed.

A test should set the current culture to a comma-decimal one, such as de-DE. It should set MinMonetaryClaim_1 to a fractional value, build the filter string, and assert that it contains the value with a period and no comma inside the number. A second case should leave a monetary field null and confirm that its fragment is omitted entirely. A third should check that output under the invariant culture is unchanged, so existing behaviour for period-decimal locales stays as it is.